Split screen misbehaves in two ways. When only one player remains, the camera stops following them and can leave a stale second view open. It should merge back to a single view centred on that player. Also, after split screen sets up, a second audio listener is left on the copied camera. Exactly one listener should remain.

The update loop in scpSplitScreen returns early whenever piNumPlayers is below two. So as soon as a player drops out, for example through vSetTarget(1, null), nothing runs any more. The central position is not updated, the distance check never turns split screen off, and the secondary camera can stay active with the remaining player off-centre. I only want to bail out when there are no players at all. With one player, the central position is that player, and the distance to it is zero. The existing threshold check then switches pbIsSplitscreenOn off by itself, and the primary camera follows them. I don't need a separate single-player branch.

The listener problem comes from Destroy being deferred to the end of the frame. The secondary camera is copied from the primary after that call, so the copy still carries an AudioListener. Using DestroyImmediate removes it before the copy is made.

I need two tests. The first drives a platoon apart until the view splits, clears the second player's target, and asserts the second camera goes inactive with the lead player at screen centre (640, 360). The second builds a primary camera with a listener, initialises split screen, and asserts that the only listener under the component is the one it creates itself.